In the MastersRef module, the local (non-branch, non-cloud) paths build their business-layer objects from different things. Some pass a client member with an unclear, unreadable name, others pass `settings`, `centralDB` or `client.connection`. It is hard to tell which user context the in-process business layer runs under, and the paths may not match. Every local call to the masters business layer should be built from the owning client's `UserSC`, so all masters operations run under the same user session context whether they are in the incremental-charges, client-info, fee or inward-control code.

Each method in this file follows the same routing. When `ModuleHelper.IsBranchLogin` or `ModuleHelper.IsCloudDatabase` is set, it creates a fresh service client and calls the remote service. Otherwise it creates a new business-layer object in-process and calls it directly. The incremental-charges methods, the client-info lookups and `GetChqBookInwardDet` all follow this pattern, using `IncrementalChargesBLL`, `ClientInfoBLL` and `InwardControlBLL`. On the local side, each constructor receives a member of the owning client whose name, `c9fcb180bdef4e7cb9e4ad2d429d5179d`, says nothing about what it holds. The comments repeat that name, so they explain nothing either.

The wider problem is that the module has no single answer to "what context does the in-process BLL get". One sibling file passes `settings`. Another passes `this.centralDB`. A third passes `this.client.connection`. All of these feed the same family of `BLL.Masters` constructors. The intent is for them all to run under the user's session context, and the client's `UserSC` is the member that names that directly. I am making every local construction in this file use `UserSC` off the same client instance it uses now. In most places that instance is `client`. In the first method it is the oddly named `c4dd10d732a11c82fb9c8c3d13f0a358a`, and I am leaving that variable alone, because renaming it is outside this work.

I could add a small factory or helper that hands out BLL objects with the right context. That would hide the routing that every method spells out inline, and this file deliberately keeps each call self-contained: a new BLL per call, with no state carried between requests. A one-token change at each construction site keeps that shape and is easy to review next to the sibling files changing the same way. I am also updating the two comments that mention the old member, so they describe the context as `UserSC`.

Before building, I need to confirm two things. First, that the client type really exposes `UserSC`. Second, that the constructors of `IncrementalChargesBLL`, `ClientInfoBLL` and `InwardControlBLL` accept its type. If the old member had a different type from `UserSC`, those constructors, or overloads of them, probably have to change too. The sibling files use `UserSC` with `FeeChargesBLL`, `SpecificFeesBLL`, `SpecificDiscountChargesBLL`, `IssueInstructionBookBLL` and `SlipInfoBLL`, so all of those constructors must agree on one parameter type. Any remaining reference to the old member elsewhere in the project also needs a look.

The remote branches stay as they are. The flag checks stay the same in both of their forms: the `||` form that picks the remote path, and the `== false` form around `GetChqBookInwardDet`. Only the argument to the local constructors changes. One edge to watch is whether `UserSC` can be unset at the point these methods run. The old member was presumably populated at login. If `UserSC` is filled later, or only on some login paths, the local calls could hit a null context where they did not before.

A test should set both routing flags false and check that each local method builds its BLL with the owning client's `UserSC`. It should cover incremental-charges initial data, get and save, the client-info variants, client code, DIS zoom and cheque-book inward details. A second case should set either flag true and confirm that the remote path is still taken and no local BLL is constructed.